When a profile polyline is drawn right to left, the segments it produces come out with start and end in drawing order. Anything that expects each segment's X range to run low-to-high then misreads it. Segment endpoints should always be ordered by ascending X, whatever the direction the polyline was drawn in.

The loop walks the polyline's vertices from index 1 up to NumberOfVertices - 1, pairing pt1 with pt2 from GetPoint2dAt. For each pair it adds a four-value array to polyProfilePoints. X is shifted by oPt.X and oX. Y is shifted by oPt.Y, divided by vScale, then shifted by oY. The pair keeps polyline order, so a polyline drawn leftward gives segments whose first X is larger than the third. Code that reads these arrays probably treats index 0 as the left end and index 2 as the right end, for example when finding the segment under a given station.

I'm picking lo and hi by comparing X, with lo = pt1 when pt1.X <= pt2.X. Each point's Y travels with its own X, so the transform stays the same. Reversing the whole polyline first would also work, but it only helps if the drawing is monotonic in X. Ordering each segment on its own handles mixed directions too. A vertical segment with equal X keeps its original order. pt1 still advances to pt2, so the walk is unchanged. A test should take a reversed polyline and check that every array has element 0 <= element 2, with the matching Y values.